The UI test helper that answers pop-up boxes only handles message boxes and file dialogs. Printing through Datei > Drucken opens a print dialog and then asks for a value in a small input box, so a test that prints just hangs waiting. I want queued answers to also confirm a print dialog with OK and to type a queued text into an input box and confirm it. That way printing, including multi-page output, can be tested end to end without anyone at the screen.

Today `Antworte` queues answers, and a timer walks `Application.OpenForms`. A `DialogResult` is applied only to a form whose type name is "MessageBoxForm". A string is used only on a "DialogForm": it is typed into the drop-down ComboBox and the accept button is clicked. A print dialog is probably also a "DialogForm", but the helper expects a string there, so a queued `DialogResult.OK` never reaches it. An input box is a different kind of form and nothing recognises it, so the print path stalls.

I look at the next answer and the form's type name once, then branch. For a "DialogForm", a `DialogResult` means "press the accept button", which covers the print dialog. Any other answer still fills the file name, as before. The order of the branches matters, because the file-dialog branch no longer checks that the answer is a string. For the input box I match a form whose type is exactly `Form`, probably built in code, and only when a string is next. I put the text into its first TextBox and click `AcceptButton`. I avoid a wider match such as "any form with a TextBox", because that would also catch the application's own windows. The doc comment needs to describe the new meanings of OK and of text.

The printing tests call `Antworte(DialogResult.OK, "1")` and then click `DruckenToolStripMenuItem`. They should show that both boxes get answered in order and that a PDF appears. They should also check that a short set of lists fits on one page and that 45 rows run onto a second page.